When the event bus fails to set up its consumer with an unexpected error, the RabbitMQ connection and publisher it just opened are left open while the exception propagates. Since the caller never gets a bus to dispose, those resources leak. A failed setup should release everything it created.

In the setup loop, the code creates `_publisher` on `_connection` and then constructs `_consumer`. If the `Consumer` constructor throws something that reaches the final `catch (Exception e)`, it logs "Unknown error" at critical level and rethrows. Nothing closes the connection or publisher. The comment above the consumer line admits this. Because the failure happens during construction, no owner ever holds the bus, so nobody can dispose it later.

I'll call `DisposeAll()` in that generic catch, just before `throw`, and update the comment to match. I prefer this to wrapping only the consumer line in a try, because this catch also covers failures earlier in the block. That means `DisposeAll` must cope with partial state: `_consumer` is probably still null, and `_publisher` or even `_connection` may be unset. It also must not throw itself, or it would hide the original exception. That needs a look. The other catch clauses, probably the retry paths, stay as they are. A test should make consumer setup fail and check that the original exception propagates and the connection is closed.